The paged query methods on the shop and goods services, GetByPagedAll, GetByPaged, GetAllByPaged and GetComGoodsListPage, return the total record count through a by-reference parameter. Callers have to pre-initialise a variable, and the signature suggests the method may read the value passed in. The count should be a pure output of the query so that the intent is clear at every call site.

Each of these controller actions declares totalRecords as zero and passes it by ref into a ShopInfoService or GoodsInfoService paging method. It then builds a DTO list from the returned page, and the count probably ends up in the paged response. The services only need to report a count, not consume one. Declaring the parameter as out states that, and it makes the compiler check that every code path in the service assigns it. Keeping ref would work but leaves the contract unclear. Returning a tuple or a result object would change far more code than this needs.

The service signatures change in the other files, and every caller has to switch from ref to out, or the build fails. I still need to search the whole project for any other call sites. I'm leaving the existing "int totalRecords = 0;" declarations alone. They are now redundant, but they are harmless and keep this edit small. A test should confirm that each endpoint still reports the correct total for a filtered shopName or compId, including when the query matches nothing and the count comes back as zero.